Two corner-cut shape variants draw the top-left corner wrong. In mode 1 the outline starts at the uncut top-left corner, and in octagon mode 3 the top edge starts at the second cut size. The top-left corner should be cut by the first cut size, matching the rest of the outline.

In the branch on Shape.int_10, case 1 builds ptf starting at the raw top-left corner (bounds.X, bounds.Y). It then runs along the top edge to bounds.Right, and cuts the bottom-right corner by cut1 (Right, Bottom − cut1, then Right − cut1, Bottom). So the first point gives no top-left chamfer on that side, which is probably the visible glitch. In the octagon branch, case 3 starts octagonPoints[0] at cut2 + bounds.X. Points 1 and 2 cut the top-right corner by cut2, and point 3 moves to a cut1 offset at the bottom-right. The top-left horizontal offset should be cut1, so in both cases I place the starting point cut1 right of bounds.X along the top edge.

I leave the other points alone. I still need to check the closing points of each array, which for case 3 is octagonPoints[7] and for case 1 is the last ptf entry. Their vertical offset on the left edge should be cut1 so the top-left chamfer is symmetric. If it is not, that point needs the same fix. A test should build both modes with cut1 different from cut2 and assert the exact top-left vertices.